The supplier dashboard test only confirms that a small balance like "900" appears next to the supplier name. It never checks how a balance in the thousands is shown. The server sends amounts as plain decimals such as "3980.0", and the dashboard should show them grouped, as "3,980". That is how users read money elsewhere in the app. The test needs to pin this formatting down.

Right now the supplier dashboard test builds its canned replies inline with SupplierDashboard and passes them straight to Login. It then asserts "Golden Mill" and "900". That number is small enough that grouping never comes into play, so a dashboard that printed "3980.0" raw would still pass. I want the figure to be large and in the server's own form. So I'll pull the replies into a variable and serialize the GetSupplierDashboard entry to a JSON node. Then I'll overwrite credit_amount with 3980.0 and put the node back, before handing everything to Login. This touches only the one field the test cares about, and I don't have to change the shared SupplierDashboard helper that other tests probably use.

The assertion should look for the exact label text, Label "3,980". A bare "3,980" could match some other element, or a partial string. The group footers in the credit voucher list stay as they are; their assertions already expect "1,000 | 800". I'll also add a comment explaining why the odd value is there. The other test file follows the same pattern of asserting exact Label text, for the item name, price and description.